Editing a system user's LoginId lets it be saved as a case variant of another user's ID, such as "admin" when "Admin" exists. Adding a user already rejects this. Editing should apply the same case-insensitive uniqueness check, so two users never share a login ID that differs only by case.

Right now the property path loops over systemUsers. It skips the user being edited through selectedSystemUser.Equals, then calls string.Compare on propertyValue.ToString() and systemUser.LoginId with ignoreCase set to false under I18NManager.InvariantCulture. The header comment says the add path already compares case-insensitively, so the two paths disagree. That gap lets an edit produce exactly the near-duplicate IDs the add path rejects. The smallest fix is to pass true for ignoreCase in the same call and keep the invariant culture, which keeps the edit path in line with add. I also need to update the inline comment and the file header, since both currently describe the edit path as case-sensitive.

Because the edited user is still skipped, changing only the casing of your own ID, say "Admin" to "ADMIN", still passes. Tests should pin down three things. Editing to a different-case copy of another user's ID fails. An exact match with another user still fails. Re-saving your own ID, unchanged or with new casing, passes.